Calling Stop on WelrinorTween does not halt a CrossFadeAlpha that is already running. The fade keeps changing the CanvasGroup alpha after Stop. Because a new fade calls Stop first, an old fade and a new one can fight over the same alpha. Stop should end the running fade.

Right now CrossFadeAlpha starts the fade by passing the IEnumerator from CrossFadeAlphaCoroutine to StartCoroutine. Stop, however, calls StopCoroutine with the string "CrossFadeAlphaCoroutine". Stopping by name only affects coroutines that were started by that same name, so Stop does nothing to the fade. The comment above the Stop call in CrossFadeAlpha promises something the code never delivers. Starting by name instead is not an option, because the string overload of StartCoroutine takes at most one argument and the coroutine needs the group, the target and the time.

So I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle. The field is null until the first fade, so Stop has to check for null before calling StopCoroutine. After a fade finishes, the field still holds the old handle. Stopping a finished coroutine is probably harmless, but I should confirm that. The test should start a fade from 0 to 1 over 2 seconds, advance 0.2, call Stop, and advance another second. It should then assert that alpha stays below 0.2, which fails today because the fade runs on. Separately, TweenSize.Hide needs the same lazy Awake guard that Show has, with its own test.